The factorization classes name norm types inconsistently. This one uses NormType.One and NormType.Infinity, and others use NormType.L1Norm and NormType.InfNorm. Callers should request condition numbers with one shared pair, NormType.OneNorm and NormType.InfinityNorm, whichever factorization they use.

In this float factorization, ConditionNumber() with no argument forwards to ConditionNumber(NormType.One). The overload's switch maps each norm to two things: a cached norm and the mode character for the native call. NormType.One gives oneNorm_ and '1', and NormType.Infinity gives infNorm_ and 'I'. Any other norm throws. The double factorization does the same thing but spells the cases L1Norm and InfNorm. As a result, the set of valid values depends on which class a caller is using. I want one pair of names, OneNorm and InfinityNorm, that also matches the OneNorm and InfinityNorm helpers being added for the band matrices.

I could keep the old spellings as aliases in the enum. I would rather rename every reference, so the switch cases read the same everywhere and nobody meets four names for two norms. The behaviour has to stay exactly as it is. The one-norm case still reads oneNorm_ with '1'. That value can still be -1 if Factor ran with estimateCond false. The infinity case still reads infNorm_ with 'I', and other values still throw. The enum definition itself, and any other factorization or user code that uses the old names, still need a look. Tests should check that ConditionNumber() equals ConditionNumber(NormType.OneNorm), that NormType.InfinityNorm takes the infinity path, and that an unsupported norm still throws.